The real-currency amount sent with a purchase transaction is wrong for many prices. It should be the price in the currency's minor unit, so analytics revenue is correct. Today "9.9" gives 99 rather than 990, and yen or dinar prices are scaled wrong.

Right now `cost` comes from `localizedPrice.ToString()` with every "." stripped out, and then `System.Convert.ToInt32` parses it for `SetRealCurrency`. That only works when the price prints with exactly as many decimals as the currency's minor unit. A value like 9.9 becomes 99, and a whole number like 10 becomes 10 instead of 1000. The output also depends on the current culture: where the separator is a comma, nothing gets stripped and the parse probably fails. Zero-decimal currencies such as JPY and KRW, and three-decimal ones such as KWD, need a different scale anyway.

I'll choose a scale from the `localizedCurrency` code: 1 for the zero-minor list, 1000 for the three-minor list, and 100 for everything else. I'll multiply, round, and format with the invariant culture, so the string is always plain digits. Tests should check 9.9 USD → 990, 10 USD → 1000, 120 JPY → 120, 1.5 KWD → 1500, and a run under a comma-decimal culture.